The 9.1.1 to 9.2 forms migration no longer builds against today's entity model. It still relies on dataset subtypes for collections and collection attributes, on a `cf_bp_data` navigation from a dataset, and on the old `DEPRICATED_cf_fields` navigation. None of these exist any more. The migration needs to compile and run against the current model again so that processes can still be carried forward. Collection and table attributes should still be handled before the others, and each attribute's data rows and old field tables should still be migrated.

Right now the loop that creates members orders datasets so that `cf_bp_dataset_collections` come first. It casts each dataset to `cf_bp_collection_attributes` to find the parent collection through `collection_id`. The member_path pass does the same kind of type test. After that, it walks `dataset.cf_bp_data` and `dataset.DEPRICATED_cf_fields`. The current model has no such subtypes. A dataset is told apart by its `attribute_type` string. The old fields navigation is now plain `cf_fields`, and there is no `cf_bp_data` collection on the dataset.

For the ordering, I test `attribute_type` for "collection" or "table". For data rows, I query `_dbContext.cf_bp_data` by `attribute_id` instead of following a navigation. The fields loop just uses `cf_fields`. The hard part is the attribute-to-collection link. The model holds nothing that matches the old `collection_id`, so there is nothing to cast to. I set `collectionAttr` to null, typed `dynamic` so the existing `collection_id` accesses still compile. I leave a comment saying the link is missing.

This has a real effect. Every attribute now gets the root process entity as its parent, and the collection member_path branch never runs. Attributes that used to sit inside a collection will get root-level paths. That needs a look: we have to find out whether the link can be recovered some other way. A test should pin down three things. Collection and table datasets are processed before the rest. Every `cf_bp_data` row with a dataset's `attribute_id` gets its path set. `cf_fields` rows are re-pointed at their dataset. It should also record where collection-scoped attributes end up, so any change to that shows.